The answer-status badge in the question answer list renders empty. It has no label, no background and no text colour, because it looks up BadgeBackground, BadgeText and BadgeForeground, and the bound item does not provide those members. Each student's answer status should show again, with the label and colours the item defines.

This code builds the badge as a Border with a fully rounded CornerRadius of 999 and a bold 11pt TextBlock inside it. The border's background and the label's text and foreground all bind against the DataContext through BadgeBackground, BadgeText and BadgeForeground. The item model probably exposes these values as DurumBg, CevapDurumu and DurumColor. The paths don't match, so the bindings fail silently and the pill shows nothing. The same mismatch appears in other views, such as the student card and reports screens, where paths like IsActive and IsListMode are also being realigned to the view models' actual members.

I'll point the three bindings at DurumBg, CevapDurumu and DurumColor. The alternative is renaming the view-model properties, but that would break any other views that already bind to those names. The layout, font size and corner radius stay exactly as they are. I still need to confirm the real member names and types on the item class, since a brush is expected for DurumBg and DurumColor. A test should build this template against a sample item and assert that the border's background and the label's text and foreground come from those three members.